GuiManager carries small bits of clutter. One DateTime is built twice before it gets the current time. A local string is created and never read. A random-range call casts a literal that is already an int. Tidy these so the code reads plainly, with no change in behaviour.

In the start-up code, `dt` is first created with `new DateTime()` and then immediately overwritten with `System.DateTime.Now`. The first value is thrown away, so I can set `dt` from `DateTime.Now` in one statement. A little further on, `var date = DateTime.Now.ToString()` is assigned and never read. The `Debug.Log` next to it already prints the time, so dropping `date` loses nothing. I should still search the method for later uses of `date` before deleting it.

In `ShowScarOnHit`, the `(int)0` cast does nothing. A bare `0` still selects the int overload of `UnityEngine.Random.Range`, because `scarImage.Length` is an int. That overload excludes the upper bound, so the index stays within the array.

I keep `dt` because the code after it probably uses it. None of these edits should change behaviour, so a quick play-through of the scene and one hit that shows a scar is enough to check.